The test setup that prepares the server's settings does more than it should. Besides making the current Windows user an operator, it injects an extra document-type index into the shipped DocumentManagement.xml. Tests then run against settings that never ship. The Settings, Inbox and Security windows the desktop host can start should all see the shipped settings, with only the operator entry changed.

Today the fixture loads DocumentManagement.xml from the bin Settings folder. It replaces the contents of //Operators with one Operator for Environment.UserName and Environment.UserDomainName. It also appends an Index with IndexID CP_DM_TYPE, a ComboBox display specification and a "Document type" description to //IndexDefinitions. Then it saves the result into the server's Settings folder. The comment says the extra index exists so the coding pane has something to list. That was a tweak for one window. The desktop host now also opens Inbox and the Security migration wizard, and every window shares this one fixture. So the tweak shapes what all of them see.

I considered adding the index only when a coding-pane test needs it. That would still leave two versions of the settings to reason about. So I am dropping the injection and trimming the comment, keeping the Operators rewrite unchanged. Two things still need a look. First, whether the shipped file already defines a document-type index; appending with += would then have duplicated it. Second, whether any coding-pane check depends on a "Document type" entry. A test should pin down that the saved server settings match the shipped file except for the Operators node.